Scanning installed software from the registry crashes when a version string is not a valid dotted version, e.g. "1.2b" or an empty value. Duplicate entries also end up pairing the latest seen display name with a possibly older version. Both should be fixed so the scan completes and name and version stay consistent.

Right now GetMostCurrentVersion builds two Version objects with the constructor, which throws on anything that isn't a plain numeric dotted string. Registry DisplayVersion values are often free-form, so one odd entry aborts the whole enumeration. I'll switch to Version.TryParse and, if either side fails to parse, fall back to an ordinal string comparison. Ordinal isn't semantically correct ("10" sorts below "9"), but it's deterministic and never throws, which is the priority here. Equal strings still return the second argument, as before.

In the duplicate-key branch, the tuple is rebuilt with the current displayName whether or not the current version wins, so name and version can come from different subkeys. I'll only replace the entry when the comparison returns versionString. Tests should cover unparseable inputs not throwing, proper numeric ordering for valid versions, and a duplicate key keeping the name paired with its higher version.